The test harness's click command finds its button differently from the rest of the code that looks objects up by name. It scans every engine object for a name match carrying a Button. It should resolve the target the same way the scene lookup does, so a click and other name-based queries agree on which object is meant. The state dump for each player should also fetch the Rigidbody2D once, not separately for velocity and gravity.

Right now `Click` walks `Engine.Objects`, keeps those whose `name` equals the argument, maps each to `GetComponent<Button>()`, and takes the first non-null one. That is a private, hand-rolled lookup. There is already a `Scenes.Find` helper that the harness can call by name, and going through it keeps clicks in line with whatever rules it applies, probably including scene membership. So I'll call `Scenes.Find(name)` and take its `Button`, using `?.` so a missing object and an object without a Button both fall through to the existing "no button: {name}" message. The semantics shift in one edge case. If several objects share a name and the one `Scenes.Find` returns has no Button, the old scan would have found a later match and the new code reports no button. I still need to check how `Scenes.Find` picks among duplicates. The enabled, canvas and `activeInHierarchy` checks stay as they are.

In the per-player state dump, `o.GetComponent<Rigidbody2D>()` is called twice within one interpolated string. I'll hoist it into a local `body` next to `cone` and `eye` and read `velocity` and `gravityScale` from it. The output text doesn't change. A test should confirm that clicking an existing enabled button still works, that an unknown name still gives "no button: {name}", and that the state line's velocity and gravity values are unchanged.